The vital sign model picks its icon, display text and field labels by switching on raw integer type ids (1 through 6). Some cases carry a comment naming the type and others do not, so a reader has to guess what, say, case 5 means. Every switch in the model should name the vital sign type it handles, so the code explains itself and is less likely to drift from the ids used elsewhere. Behaviour must not change: the same id must still give the same icon, text, labels and visibility flag.

Right now the model has five switches on `VitalSignTypeId.Value`: `IconImage`, the formatted value text, the first value label, the second value label, and the boolean that is false only for blood pressure and cholesterol. Each matches on the bare literals 1 to 6. Comments are patchy. `case 1://Weight` is labelled in every place it appears, but case 5 never says it is pulse, and in one switch the height comment sits on the return line, not on the case. The meaning of each number lives only in my head and in whatever table the ids come from.

The fix I want is to switch on a named enum and give the cases names: Weight, Height, BloodPressure, BloodSugarGlucose, Pulse and Cholesterol. The model will reference `VitalSignTypes` from `Sydavex.Helpers`, so the file needs that using directive. Whether I add the enum or it is already there, its underlying values have to be exactly Weight = 1, Height = 2, BloodPressure = 3, BloodSugarGlucose = 4, Pulse = 5 and Cholesterol = 6. If any value is off by one, every label silently shifts, so I will check the enum against the mapping the current switches encode. A shared enum also gives other code that deals with vital sign ids a name to use; that code probably deserves a look, but this model is the part I am changing.

I considered named integer constants, or a dictionary from id to a small record holding the icon, label and so on. Constants would remove the magic numbers but leave the type loose. A dictionary would merge the five switches into one table, but that restructures the properties and makes "no behaviour change" harder to be sure of. Casting the id to the enum keeps each switch exactly as it is, keeps the compiler rejecting duplicate cases, and lets the stale comments go because the case names carry the meaning. It also keeps the change small, which fits the tidying going on in the neighbouring models, where `_jsonData` becomes `dataColumn` and redundant `? true : false` ternaries are dropped.

For edge cases, casting an int to an enum in C# does not throw for values outside the defined members. An id of 0 or 7 still falls through to `default`, so icon, text and first label stay "", the second label keeps its "--" fallback, and the last flag stays true. A null `VitalSignTypeId` still throws from `.Value` before any cast happens, which matches the existing comment on `IconImage`. I am not changing that here. The `Convert.ToInt32` formatting of `VitalSignValue1` and `VitalSignValue2` is untouched, so rounding and output strings stay exactly as they are.

Nothing else in this file has to change beyond the using directive, the casts in the switch headers and the case labels. I need to make sure the enum really lives in the `Sydavex.Helpers` namespace and that this project can reach it, or the build breaks.

A test should go through ids 1 to 6 and check each of the five properties against today's strings, for example "weight_icon.png" for 1, "Systolic: 120 | Diastolic: 80" for blood pressure with 120 and 80, and "Diastolic" and "Dl" as the second labels for 3 and 6. It should also cover an undefined id, expecting the defaults, and a null id, expecting the exception. That pins the mapping so a wrong enum value would fail loudly.